In the Excel report export, negative dollar amounts are supposed to appear in red, and header or styled cells are supposed to get the background colour from their HTML colour code. These colours do not come out correctly in the generated worksheet, and they should match what the code asks for.

The export writes negative values as "$ " plus the value and sets the cell's font colour by assigning a System.Drawing.Color straight to cell.Cells.Font.Color. In FormattingExcelCells, range.Interior.Color likewise gets the Color returned by ColorTranslator.FromHtml. Excel interop expects these properties to hold an OLE colour integer, not a .NET Color struct, so the assignment produces the wrong colour or fails at runtime. In the same method, the font colour line already calls ColorTranslator.ToOle(fontColor), and that is the pattern to follow.

I'll wrap both problem assignments in ColorTranslator.ToOle. Using ToOle, rather than working out RGB by hand, keeps all three colour settings consistent, and it also handles system and named colours. A test, or a manual export, should confirm that a negative value's cell font reads back as the OLE value of red, and that a range formatted with a known HTML code such as a hex colour has an Interior.Color equal to that code's OLE value.